The UI test suite has no end-to-end check of the note-conversion workflow. A user can write ink in several pen colours on a note, save it, open it for editing, convert the handwriting into text line by line, turn the remaining ink into an image, save the result as a Word document, and then go back to the note. None of this is covered. I want one test that walks that path and confirms each result: recognised text in the matching colours, the image, the saved document, and the note reopening unchanged. That way regressions in recognition, colouring or document export get caught.

Today the tests drive modal dialogs with a timer helper that records each form it sees and then closes it with whatever DialogResult the answer callback returns. This works for message boxes and the save-as form. The conversion flow is different. Saving to Word first opens a SaveFileDialog, and clicking its save button should close it. If the helper also forces a DialogResult and calls Close, the dialog is closed from outside and the filename I typed may be lost. So I need the callback to be able to say "I've handled this one myself, leave it alone." Returning DialogResult.None works well as that signal because no real answer uses it. The helper skips the form when it gets None and keeps the current behaviour for every other result, so existing tests are unaffected.

Inside that callback I fill in the dialog's filename combo box through its private field and call OnClickOpenSaveButton by reflection. That is fragile, since it depends on the framework's internal names, but it is the only way I can see to press Save on a common dialog from inside the test process. I decide which path to take from the last title recorded in seen. Message boxes for "WORD" and "変換" get OK. Anything shown while the edit board isn't current also gets OK. What remains is treated as the file dialog.

For setup I want two strokes in one colour and a cross in another, and then to save. The existing WriteAndSave always writes the default Juu strokes first, so I split it. WriteAndSave keeps writing Juu and then delegates to a new WriteAndSaveNoWrite, which does only the SaveAs timer and the click on SaveButton. Old callers behave the same, and the new test can write its own strokes in chosen colours before saving.

The test should pin down several things. After EditButton, the edit board appears with no dialogs, four strokes and the title "変換". ConvertButton runs asynchronously, so I pump until the "文字変換が終了しました。" message shows up, with a generous timeout. The text lines should be "十", "十" and a trailing empty line. The first character should be blue and the third red, which confirms that colour follows the ink's pen button. PenColorButton3 and PenColorButton1 probably map to blue and red, but I still need to check that mapping against the board code.

ConvertImageButton should clear the canvas to zero strokes. Mono's RichTextBox can't render images, so I assert on the private cutedImageList, which should have exactly one entry. EditWordButton saves the file and then calls Process.Start on it. On a machine with no .doc handler that throws Win32Exception wrapped in TargetInvocationException, and I catch only that case. After it I check that the "WORD ファイルに保存しました。" message appeared, that the file starts with the RTF header, and that it contains a colour control word.

Finally, BackButton should return to a NoteBoard showing the same note id, four strokes and the title, proving the round trip leaves the note intact. The temp .doc gets a GUID name so runs don't collide, and I delete it after Ui.Run. If an assertion throws first, the file may be left behind. I accept that for a temp path.